Two problems in this data-access class. The display text for a time range puts the raw event `Name` after a `<br/>`, so names containing characters such as `<` or `&` break the HTML or render wrongly. Reading `FkEventTypeClassification` on an entity with no classification link throws instead of returning a usable value. Both should behave predictably.

The display getter builds "08:00-16:00<br/>Day" by joining `GetEventTime(TimeStart, TimeEnd)`, a literal `<br/>` and `this.Name`. The result is meant to be HTML, but the name goes in unescaped. Any name containing markup characters therefore changes the structure of the output. I want to HTML-encode only the name and keep the `<br/>` as real markup. I use `System.Net.WebUtility.HtmlEncode` because it probably avoids pulling in a `System.Web` dependency. It also returns null for a null name, and that concatenates harmlessly.

`FkEventTypeClassification` returns `tblEventTypeClassification.pkId` when that object is loaded. Otherwise it reads `tblEventTypeClassificationReference.EntityKey` directly. When no link exists, that key is null and the getter throws. Its own doc comment says it has no -1 fallback, unlike `FkEventTypeClassificationId`. I am giving it the same behaviour: parse the key only when it is non-null, otherwise return -1. I am also rewriting the comment to match. Callers of this property should still be checked, in case they relied on the exception.

Tests should cover:
- a name with `<` and `&` comes out encoded after the `<br/>`;
- an unlinked entity returns -1;
- a loaded link returns its `pkId`;
- a key-only link returns the parsed id.